The "limit to selected region" option on WFS has an unreadable, unclear name, unlike neighbouring members such as C_选择区域. This makes the search and replace code in the Tools partial classes hard to read and search. It should get a readable name that matches the surrounding naming, with no change in behaviour.

In both search loops in this file, the code checks the WFS flag for limiting the pass to the selected region. When the flag is set and a hit is not InRange of C_选择区域.Rng_选择范围, it leaves the Do loop. The comment explains why: the search runs forward, so the first hit outside the range ends the scan. The logic is fine. The problem is the flag's name, an unclear run of characters that nobody can type or grep for reliably. The other members in this area carry readable Chinese names.

I rename it to Chk_限于选定区域 and leave every condition exactly as it is. Because VB resolves these references at compile time, the declaration on WFS has to carry the new name. Every other Tools partial that reads the flag also needs updating, including the Me.WFS and "= True"/"= False" forms and a comment that mentions the name. Any designer or settings binding probably needs a look too. The build is the main check. A test should confirm that selection-limited runs still stop at the first out-of-range hit and that full-document runs are unaffected.